The unpack routines check a length prefix read from the wire against the bytes left in the buffer. A corrupt prefix with a very large unsigned value can slip past that short-buffer check. Such prefixes should be rejected cleanly with TDR_ERR_SHORT_BUF_FOR_READ everywhere.

Right now each string unpack reads a length such as uiUnpackLen and compares (int)uiUnpackLen against srcBuf.getLeftSize(). If the prefix is probably an unsigned 32-bit value, anything at or above 2^31 becomes negative after the int cast. The "greater than bytes left" test then fails, and the real short-buffer error is never returned. The code after it depends on this check, so a truncated or corrupt message gets further than it should. I want to cast to long instead. That keeps the full unsigned value, and the comparison against getLeftSize() works correctly.

I could drop the cast or compare as uint. But casting explicitly to long is the smallest change to the existing pattern, and it reads the same in every file. The same idiom appears across many unpack routines, including ones comparing against (int)(srcBuf.getLeftSize()) and a doubled (int)((int)(iSize)) cast. All of those, and the remaining files with this pattern, need the same edit. The capacity and minimum-of-1 checks that follow should still be looked at for the same cast. A test should feed prefixes like 0x80000000 and 0xFFFFFFFF into a short buffer and expect TDR_ERR_SHORT_BUF_FOR_READ.